The `EnumTakeOutFoodConfig` members have Chinese names (美团外卖, 饿了么, 美团商户配置), and the order-delivery code uses them as default platform arguments. The enum now has ASCII members, `MeiTuan` and `EleMe`, so these defaults must use them for the project to compile. Existing callers should keep the same platform defaults as before.

In this DAL class, both `DeliveringOrderByOrderId` and `CancelDispatchByOrderId` default `dataType` to `EnumTakeOutFoodConfig.美团外卖`. That member no longer exists once the enum uses ASCII names, so I change the default to `MeiTuan`. The BLL wrappers default to `饿了么`, and those move to `EleMe`. The `GetTakeOutFoodConfigModelByEpoiId` default, previously `美团商户配置`, also becomes `MeiTuan`. That looks like two former members folding into one, and I need to confirm that nothing told them apart.

The main risk is on the wire. Both methods append `dataType` to the query string by string concatenation, so the service receives the member name, not its number. The comment in the file already warns about this. After the rename, `dataType=MeiTuan` is sent where the service used to get the Chinese name. I still need to check that the TakeOutFood API accepts the new names, or else send a stable value instead. A test should pin the exact query string produced for each platform. It should also check that the defaults stay the same: 美团 in the DAL and 饿了么 in the BLL.